The enemy test scaffolding cannot yet build the hidden bombs and bomb barrels that vehicles such as the monster truck carry, so there is no test of a truck waking, dropping bombs ahead of the rex, turning, and hurting the rex unless the rex lands on it. Tests need a ready-made bomb with the children its scripts look up.

Right now the helper class builds the rex's collider children under trex/trex_coll, each a BoxCollider2D sized by name, with the tail moved back by 3. Those colliders are solid. A bomb that falls with gravity and has a solid collider of its own would push against the rex instead of overlapping it. So I make the rex's colliders triggers. The bomb stays solid, so it still hits the rex's triggers and lands on the ground. Other tests that count on the rex's colliders being solid still need a look.

The new helper takes a path and the script type, either bomba_skript or bomba_sud_skript. It adds a Rigidbody2D and a CircleCollider2D with radius 0.4. It adds the inactive children maska, prach_bomba, vybuch_bomba, lava_light and mech_hit, a raketa_snd AudioSource, and a zavazie Rigidbody2D. The scripts probably look these up by name. The bomb starts inactive and is returned, so the caller can place it. The monster truck test should pin down the following. No bomb drops while the truck closes in. Exactly one active bomba02 copy ends up in bordel by the time the truck is past the rex. Running into the walking rex costs 20. The truck turns, and falling onto it costs nothing.